The digit type selector in the options is supposed to show what each digit type looks like, but the closed box is only one text line high, so its sample digit is squeezed to a few pixels and tells the user almost nothing. The sample only reaches a useful size in the open list, if it reaches it at all. I want every entry, the closed box included, to draw the sample as tall as the control leaves room for below its label, never taller than DigitSize. Changing DigitSize should take effect straight away, and the type name beside the sample should stay on one line.

Right now DigitTypeSelect uses a variable-height owner-drawn ComboBox whose MeasureItem gives each list item DigitSize + 4 pixels. The closed box does not get that height, so Box_DrawItem clamps the sample to the smaller of DigitSize and the item bounds minus 4, with a comment saying outright that the closed box is one text line high. That leaves the selected value showing a tiny digit. The height also depends on MeasureItem being called and honoured, which I would rather not rely on. The DigitSize setter only stores the value, so a later change does nothing to what has already been measured.

I want the height of the whole combo box to follow the space the control gives it. So I switch to OwnerDrawFixed and set m_oBox.ItemHeight in LayoutParts. The item height is the smaller of DigitSize and what is left of the control height below the label, less a small margin of 6, plus 4 for padding. It never drops below the box font's height, so the name stays readable even when the control is very short or the subtraction goes negative. With a fixed item height the closed box and the list rows are the same size. Box_DrawItem can then simply use the item bounds minus 4 as the sample height, because the cap is already applied in the layout. The existing SetBounds call keeps using m_oBox.Height, so the box keeps whatever height the combo derives from the new item height. Another way would be to keep MeasureItem and resize the control from the outside. But that splits the sizing between two places, and it still leaves the closed box alone.

The DigitSize setter has to call LayoutParts so that a new size takes effect at once. I also add SingleLine to the text flags. A taller item should not let a long type name wrap onto a second line next to the sample. The summary comment changes to say the sample is as high as the control allows, up to DigitSize. I should check that LayoutParts is safe to call from the setter before the control is fully laid out. Width and Height may still be zero there, and the font-height floor should cover that case.

A test should set the control height and DigitSize and then check ItemHeight. With plenty of room it should be DigitSize + 4. With little room it should be the room below the label minus 6, plus 4. With almost no room it should be the font height. Changing DigitSize alone should change ItemHeight. Selecting an entry should still raise DigitTypeSettingChanged.